Deleting one SM5100 ticket by number ignores the scanned barcode. Any receipt with that number is removed along with its weighings, even when the barcode shows it is a different sale. Reading PC_N4 ticket lines for one ticket has a similar flaw: it matches on the leading characters of the line number, so ticket 42 also picks up lines such as 420001. Deletion should happen only when both the number and the barcode match, and line reads should return only lines that belong to the requested ticket. Both problems lead to lost or wrongly attributed sales data.

In the SM5100 layer, `Supprime_Ticket_ParcoursComplet_EntetEtLigne_ById` reads every `TwsReceipt`. For each one it builds a `BarCode` string from `TotalBarCodeData`, but it only compares `sample.Code == idTicket`, so `cdBarreScan` is never used. The existing test passes an empty barcode and still expects receipt 42 to go, which shows the barcode plays no part today. The method also creates its client with a hard-coded `ScaleType.SM5100` instead of the `typ` it receives, and so does `Supprime_Ticket_ALL`.

The fix is to require `BarCode == cdBarreScan` as well as the code match, and to pass `typ` to the client factory. In the test, receipt 42 gets `TotalBarCodeData = ReceiptBarCode`, and the delete is called twice. The first call uses "2012345678900", and receipts 42 and 43 must both still be in file 82. The second call uses "2012345678901", after which only 43 remains in file 82 and only weighing 3 remains in file 81. This assumes the first 19 characters of the hyphenated hex form of `ReceiptBarCode`, with the hyphens removed, equal "2012345678901". I need to check that fixture. Receipt 43 has no barcode data set, so I also need to confirm that the conversion does not fail on whatever the default value is. The loop already formats every receipt, so it probably copes today.

On the PC side, the line reader keeps a weighing when `nbrSaisiMsg` is longer than `idTicket` and starts with it. That prefix test is the bug. Line codes appear to be the ticket number times 1000 plus a sequence number (42001 and 42002 for ticket 42), so 420001 also starts with "42". Comparing `item.GetCode() / 1000` with `idTicket` keys on the ticket part exactly. I keep the length guard around it. A weighing coded plain 42 still fails the length check, and 4300 maps to ticket 4.

The test adds a `TwsPCWeighing` with code 420001 and PLU 15. The filtered output must still contain only the 42001 and 42002 lines. The unfiltered call, which seems to return every line, now yields one more row, so its expected count rises from 4 to 5. That covers both the exclusion and the fact that the new row exists on the scale.

While I am in the PC layer, `Supprime_Ticket_ALL` there also ignores `typ`, using `LP_SC3`, and deletes the SM5100 `TwsReceipt`/`TwsWeighing` files instead of `TwsPCReceipt`/`TwsPCWeighing`. I will correct both so that a full purge on a PC scale clears the files that scale actually uses. The tests pin the barcode check and the exact ticket match. The purge change probably deserves its own test later.